Three problems in the schedule control need fixing.

The button text in schedule rows is unreadably small: about 2.5 pt at 96 DPI and even smaller at higher DPI. It should be a normal size of about 10 pt at 96 DPI, still shrinking as DPI rises.

After adding a term, or after the missing-category warning, the temporary whole-cell staff selection stays set and carries over into later actions.

The eWUŚ check never asks the user to log in when no account is stored. It should prompt in that case, and it should use the protocol that belongs to the account actually used for the check.

The row button font is built as 10.0 * 24 / CurrentDPI. That gives 2.5 at 96 DPI and 2.0 at 120 DPI, so the text is far too small. The intent is plainly for the size to fall as DPI rises, with 10 pt as the base at 96 DPI, so the factor should be 96, not 24. That gives 10 at 96 DPI and 8 at 120. I keep the formula's shape and only fix the constant, and I update its comment to match.

In the add-term path, _needWholeCell marks that _staffCell was temporarily widened for this operation. Nothing currently restores it. I reset _staffCell to _emptyStaffCell and clear the flag in two places. The first is just before the return on the missing-medical-category warning. The second is right after the whole dialog block, so the reset runs whether either dialog was accepted or cancelled. I do it there rather than inside each dialog branch, so that no branch can skip it. The permission return still needs a look to see whether it needs the same reset.

In the eWUŚ click handler, the login prompt runs only when account != null && !account.IsValid(). So with no stored account, the code goes on with a null account. I change the condition to account == null || !account.IsValid(), so login is asked for in both cases, and cancelling it still stops the check. The protocol choice reads ewusAccount.Account.Ewus3. That would throw when the stored account was null, and it picks the wrong protocol when the login supplies a different account. I switch it to the local account that is passed to CheckPesel.

Tests should pin down a few things. The button font should be 10 at 96 DPI and 8 at 120 DPI. After the missing-category warning, and after accepting or cancelling an add dialog, _staffCell should be back to the empty cell and _needWholeCell false. With no stored eWUŚ account, the login prompt should appear, and cancelling it should end the check. When the login returns an account whose Ewus3 flag differs from the stored one, the EWus3Manager path should follow the returned account.